When a profiling session starts, the app is launched with no arguments. Any arguments configured for the app are dropped, so the profiled run differs from a normal or debug run. Profiling should pass the configured app arguments through intact, including quoted multi-word arguments.

Right now buildProfileStartArgs builds "start {sessionId} /launch:\"{appPath}\" /loadAgent:…" from sessionId and dp.appPath only. dp.appArgs never reaches VSDiagnostics.exe, so the profiled app runs bare. The test shows this: the app prints "app ran:  (APP_NAME=Test)" with nothing between the colon and the parenthesis. The collector probably accepts a separate launch-arguments option. Passing that option is cleaner than gluing the args onto the /launch path, which would make the executable path ambiguous.

The format string gets an optional segment. It is empty when appArgs is null or empty, so the no-args command line stays as it is. Otherwise it becomes /launchArgs:"…" with embedded double quotes backslash-escaped, so an argument like "two words" survives the outer quoting. The comment needs updating to match. The test should set args such as one "two words" and check two things: the exact escaped command line, and that the app receives "one two words" as arguments.